Across the Soda scripts, some local names say nothing about what they hold, such as `key`, `v`, `_sodaobj`, `_targetObj` and `tempcolor`. Some delegate assignments also wrap the method in a redundant `new UnityAction(...)`. This makes the squeeze stage and related managers harder to read and review. They should be tidied up for clarity, and behaviour must stay exactly the same.

In the squeeze stage's `Start`, I stop wrapping `HideGuide`, `SqueezeStage` and `BeginInteractive` in `new UnityAction(...)` before assigning them to `SqueezeControl.DragBegin`, `SqueezeControl.m_callBack` and `CarManager.CallBack`. C# converts a method group to a delegate implicitly, so assigning the method names directly builds an equivalent delegate. That is only true if those fields are typed as `UnityAction` or a compatible delegate type. The old code already wrapped them in `UnityAction`, so that is probably their type, but I'll confirm when compiling. Later in the file, a loop over `ExitJuiceEffect`'s child `ParticleSystem`s calls each one `key`. That reads like a dictionary key, so `particle` is clearer. The body still sets `startColor` from `ColorList[CompleteTime]`.

This is a renaming pass across the Soda scripts, with the same treatment for `hit`/`hits`, `canColor`, `bottlePrefab`/`cap` and the pipe materials. I also drop a stray double semicolon in `ScaleFruitNode`. Every renamed local or private field must be replaced at every use. No test is needed beyond a build. A quick play-through should confirm that dragging still hides the guide and that juice effects keep their colours.